When a project holds no terrain, this component's default Terrain comes out as 0, which is not a valid terrain. It should default to grassland, matching what the adapters fall back to, so the component starts from a meaningful terrain instead of an empty one.

Right now the defaults routine calls EnsureAdapterReady and then sets Terrain by casting _Adapter.Terrain straight to int. If the project has no terrain, the adapter hands back 0. That value is no member of TerrainType, so the property stores a meaningless number. Anything downstream that looks terrain up would then find nothing or pick something arbitrary. Elevation and the well counts are defaulted from the adapter in the same routine, but the missing-value problem I am fixing here is the terrain.

The fix is to read the terrain into a local, map 0 to TerrainType.Grassland, and pass that to Default. I am not changing the adapter itself, because the adapters probably already fall back to grassland elsewhere. Doing it at the point where the default is set keeps the behaviour local. The same pattern is needed in the other components that Parse Terrain from their adapter, so all of them agree.

A test should check two cases. A project with no terrain should default to Grassland. A project with an explicit terrain should keep that terrain unchanged.